Under Mono, ComboBox dropdowns on many screens show blank lines where the Japanese items should be. Mono sizes list lines from the Latin fallback font. Several dialogs patch this one by one. Every screen, including grid combo editors, should show Japanese items reliably.

Mono draws no list line taller than ItemHeight. It takes that height from the Latin font the Japanese screen fonts fall back to, so Japanese items drawn in a taller font come out blank. Today each dialog patches its own ComboBoxes. fSLinkageField measures Me.Text for the combos on the form and in DgvSetting's editor. dSBarCode also covers FramQR. dRMailNumbering lists three combos by name. dRDropFieldSet sets ComboAddressWide and copies that height to gridList's editor. dRPrice measures its last item. These are scattered, some measure arbitrary text, and any screen nobody patched stays broken.

I want one BasForm routine that walks a control recursively and sets ItemHeight to the measured height of a Japanese character. It should skip owner-drawn lists, which manage their own height. I call it at the end of PF_FORMCONTROLSET, PF_FORMDEFAULT_LOAD and the card field layout, and from CS_DATAGRIDVIEW.OnEditingControlShowing so grid editors get it too. dRPrice's runtime combo and dRDropFieldSet's grid handler call it directly, and the per-form fixes go. Each of those should be checked to confirm it actually passes through one of these paths. A test should check that every DrawMode.Normal combo ends up at least as tall as Japanese text, and that an owner-drawn list keeps its own height.